The client's RPC handlers name their parameters inconsistently. Register and RegisterError use the l prefix that the codebase reserves for locals, and Login uses bare names. They should follow the a-for-argument convention so they read the same as their server counterparts and are easier to keep in sync.

In C_ClientLogic, Register and RegisterError take parameters like lUsername, lPassword and lPlayer, which look like locals. Login takes Username, Password and player with no prefix at all. The server-side class is moving to aUsername, aPassword and aPlayer in its Login, Register and RegisterError. Other parts of the code already use a for arguments, m for members and l for locals. If the client signatures keep the old names, the matching RPC pairs read differently even though they describe the same call.

This is only a rename. Unity's legacy RPC dispatch matches on method name and argument types, not parameter names, so types, order and count stay exactly as they are and the wire contract does not change. The Login body reads Network.isClient. I still need to check whether it, or the RegisterError body, uses the old parameter names, and update any such use so it compiles. A build is the main check. A login and a duplicate-username registration should then still reach these handlers.